When a saved game is restored with a free-spin state whose free spins are all used up, the slot view still opens in free-spin mode and the spin button reads "FREE". The view should only resume free spins when some actually remain, so players aren't stuck in a finished bonus.

Right now the setup decides to start on the free-spin controller whenever slotsState.FreeSpinState is non-null and has at least one entry. It never looks at how many spins are left, so a restored state whose first entry has NumRemainingFreeSpins at zero still switches CurrentSpinController to freeSpinController and sets the button text to "FREE". That leaves the player in a free-spin session with nothing to spin. The fix is to also require FreeSpinState[0].NumRemainingFreeSpins > 0 in the same condition. The existing null and Length checks stay first, so the index stays guarded by short-circuiting. With the new check, the fallback is the regularSpinController that is already assigned just above.

This only reads the first entry. Whether later entries can carry spins when the first is empty is something I'd still want to check against how FreeSpinState is filled. Tests should cover a restored state with zero remaining spins (the view starts regular and the button has no "FREE"), a positive count (free mode still starts), and null or empty states, which are unchanged.